The hurdle runner reward test no longer fits how the room and the rig behave. Its 0.1 step can land in a cooldown between attempts. The reward for a step shows up one frame later than the test checks, and the test assumes the rig's head limb is already tagged as the head. The test should be fixed so it checks the sideways-step reward (0.05 upright, nothing lying on its side) reliably.

Right now the test builds the room, runs the loop for a second and checks the observation. It then moves the rig 0.1 along +x, steps once and expects 0.05 of reward. Two timing problems can break this. The room may be in the cooldown after an attempt ends, and reward during that phase probably does not count. Also, the rig measures its movement only after the reward for that frame has been computed, so one step picks up nothing. I'll step until `room.CurrentPhase` is `Phases.AttemptStart`, which puts the move inside a live attempt. Then I'll step twice after each move, in both the upright and the lying-on-its-side cases, so the reward has been counted. The boxing test needs the same wait for the cooldown after its first attempt end. The head-facing factor, which is 0.5 because the head looks sideways, depends on finding the head limb. So in the room setup callback I'll set the rig's "Head" child `HumanoidLimb.LimbType` to `LimbType.Head`, using `GetComponentInChildren<AgentRigHumanoid>(true)` so it also works when the rig is inactive.

I could instead shift the expected values or lower the tolerance, but that would hide the ordering rather than describe it. What the test should pin down is 0.05 to three decimals when upright and facing +z, and 0 to four decimals when lying on its side.